Two problems in the send tool. First, when entries are styled, each styled span starts two characters earlier than it should, and the drift grows with every entry, so later entries are highlighted in the wrong place. Second, the send connection stays open when sending finishes or fails.

The styling loop keeps a running start offset, num. After each entry it adds text.Text.Length - 2, and the comment even states that a 12-character entry moves it by 10. Each entry is therefore credited two characters short. Because the offset is cumulative, the error grows by two per entry, so the highlighting slides further off with each one. The start should advance by the full entry length. I'll change the comment to match so it stops documenting the wrong behaviour.

In tmrSend, step 2 reports SendTerr7, disables the timer and sets sendStep to -1, but it leaves this.connection alive. The failure path that reports SendTerr8 does the same. I'll dispose the connection and null it in both places. Step 2 presumably always has a connection, so it can dispose directly. The failure path needs a null check, since the failure may happen before the connection exists. Nulling the field also guards against a second dispose if the button re-enables and the user sends again. Tests should check that styled ranges line up for several entries of different lengths, and that the connection is released after both success and failure.